When a stored topology is loaded into an editor that has already been used, a T1 or T2 product that is not among the current SubProducts leaves the selection empty. The product field then keeps whatever the editor held before. The reloaded state ends up mixing the new record with stale data. Loading should always reflect the record's own T1 and T2 products.

The load method replaces the editor state from topologyDTO. It does this by looking up SelectedT1 and SelectedT2 in SubProducts through ProductInfo.Equals. The setters write t1 and t2 from the selected ProductInfo, but only when a match exists. With no match, the selection is null and t1 or t2 is never touched, so it keeps its earlier value. The setter comment near the T2 channel rebuild says the same. Anything that reads t1 or t2 afterward probably sees a product from a previous load, not from this record.

I will assign t1 and t2 directly from topologyDTO.T1 and topologyDTO.T2 just before the lookups. On a match, the setter overwrites them with an equal ProductInfo, so nothing changes in that case. On a miss, the record's product survives. I am not changing the setter to clear the field on null, because that would lose the stored product entirely. A null T1 in the record simply yields a null field, mirroring the record. The stored channel numbers are still written to their fields after the selections, as before.

The setter comment and the SetData-style methods in the sibling topology editors need the same treatment. A test should load a record with an unknown product into an editor that previously held a known one, then check that the product equals the record's and that SelectedT1 is null.